Every time updateYzmcodeStyle redraws the send button's image, it creates a Graphics, a Font and a SolidBrush and never releases them. GDI handles leak with each repaint. The code should release these objects once the drawing is finished. The button should look exactly as it does now.

Right now updateYzmcodeStyle makes a 100x20 Bitmap and gets a Graphics from it with Graphics.FromImage. It sets HighQuality smoothing, clears to white, and draws "6927 3201" at (20, 0). The font is an inline new Font("宋体", 15, Bold) and the brush is an inline SolidBrush of RGB(64, 64, 64). Then it passes the bitmap to sendBtn.SetImg. The Graphics, the Font and the brush all hold GDI+ resources, and none of them is disposed, so only the finalizer ever frees them. If the method runs repeatedly, handles can pile up. I'll pull the font and brush out into locals and wrap all three objects in stacked using blocks. That way they are released even if drawing throws.

The bitmap must not be disposed here, because sendBtn keeps it and displays it. So it stays outside any using block, and SetImg is called after the block ends. Another method has the same drawing code and needs the same fix. A test should confirm that the button image renders unchanged and that repeated calls no longer increase the process's GDI handle count.